Saving from the helpdesk setup popups fails. The popups post their own form without view state, so the actions page treats the post as a plain page load and never saves. When a save does run, the popup markup can follow the JSON reply and break the client's parsing. Saves should run, and the reply should be only the JSON.

Today Page_Load in the helpdesk setup actions page checks the role and returns when IsPostBack is false. The page derives from NoViewStatePage, and the popups post their own form without view state. So IsPostBack is probably false for those posts, and the save code is never reached. The HTTP method is what really tells a save from a request for the popup, so I test Request.HttpMethod != "POST" instead of trying to make IsPostBack come out right. The ticket content actions and the CF actions handler use the same guard and need the same fix.

After the JSON is written, the rest of the page lifecycle still runs. The generated page then appends the popup markup for the action, which corrupts the reply. Calling Response.End after Response.Write(result.GetJson()) stops that. I need to check whether any code after the write relies on running, because Response.End probably throws a ThreadAbortException. A test should send a POST without view state and check that the save happens and that the body is exactly the JSON. It should also check that a GET still returns the popup.